On the audit bill page, if saving, updating, passing a bill, or showing the checklist fails, the exception goes unhandled and the user gets a broken page. The failure should instead show up as a readable message on the page, so the auditor knows what went wrong.

Right now the button handler stores the deduction amount in Session["deductionamt"]. It then compares buttonText against the upper-cased captions "Save", "Update", "Pass" and "Show Checklist", and calls SaveBill, UpdateBill, PassBill or DisplayCheckList. Nothing around that dispatch catches anything, so an exception from any of those routines probably escapes the handler and ends up on a generic error page.

The page already has an ErrorLabel1 control with Visible and ErrorText. I want to wrap just the dispatch block in a try/catch that turns the label on and puts ex.Message in it. Catching in this one place covers all four actions. Adding handling inside each of SaveBill, UpdateBill, PassBill and DisplayCheckList would repeat the same code four times.

The session assignment stays outside the try, so it runs exactly as before. If a routine gets partway through before throwing, whatever it already did is not rolled back. That needs a look, but it is outside what this change is for.

A test should force one of the routines to throw. It should then check that ErrorLabel1 is visible and carries the exception message, and that the request finishes without an unhandled error.